The mobile layout code is cluttered with needless intermediate locals and redundant casts that add noise without changing behaviour. The compact scroll path in the arrangement layout is one example, and the same pattern appears elsewhere. Tidy these so the code reads more directly, with behaviour left exactly as it is.

In the compact branch of MobileArrangementLayout, the method builds `next with {...}` into a local named `updated` and then immediately returns it. The local has no other use. The `with` expression already carries all the logic: it sets CompactBookmark and CompactScrollOffset, and it mirrors the bookmark into PrimaryBookmark or SecondaryBookmark depending on which group's rows hold the control. The secondary copy has its WithinControlOffset clamped to at least zero. Returning the `with` expression directly reads better and changes nothing.

The same kind of cleanup applies in sibling files: a pass-through `outerLogicalX` local, a `debugger` alias of `connectedDebugger`, a cast to Visual before IsEffectivelyVisible, a cast of `completion.Task` to Task, and `(int)` casts on State(...) property values passed to Value.Int. For those last casts, I still need to confirm that Value.Int accepts the property types without the cast. The refactor is purely structural, so no new test is needed. The existing layout tests on bookmark mirroring should keep passing unchanged.